The VnicLanConnPolicy class metadata is registered as read-only, even though the policy has settable properties (Status, for example, is read-write) and carries a configuration-level privilege set. So anything that decides from class-level access whether the managed object can be created or modified treats LAN connectivity policies as unwritable. The class should be described as read-write so these policies can be managed like other configurable policies.

Right now the static setup builds Meta as a UcsMoMeta with UcsMoMeta.AccessType.ReadOnly. Its property list includes StatusMeta, which is declared ReadWrite. The privileges it lists are admin, ls-config, ls-network and ls-server, the same set assigned to AccessPrivilege just after. The comment above the Meta assignment calls this out: the class is read-only while some of its properties are read-write. That mismatch is the bug. Any logic that gates create, modify or delete on the class access type probably refuses to touch this policy, even for a user who holds the configuration privileges.

The fix is to switch the class access type to ReadWrite and reword the comment so it explains the choice instead of flagging an inconsistency. The rest of the constructor call stays as it is: the name, the rn pattern "lan-conn-pol-[Name]", the version, the child classes VnicEther, VnicIScsiLCP and VnicIScsiNode, the privileges and the property list. I am not changing individual property access types, because the class-level flag is the part that is wrong. Other policy classes should still be checked so this one matches their convention. A test should assert that VnicLanConnPolicy's Meta reports AccessType.ReadWrite, and that its privileges still equal AccessPrivilege.